The host that stands in for Unity's scenes and player has grown wordy. Level setup creates temporary objects only to attach a component to them. The "show" command is split into a separate helper. The command switch carries cases that add little. I want the file cut down to a compact driver that builds the same levels, runs frames and sends input and contacts, without the extra scaffolding. The bridge should start on a sprite with a real name, as its second sprite already has, so that showing it reports which bridge sprite is displayed.

Today the host builds some level pieces by creating a GameObject, keeping it in a local and then adding components. This happens for the coin label, the key and the exit gate. In the lens loop, each lens is parented under the lens handler, and each button goes into the array before a separate line attaches its LensSelection. The Do switch has an explicit empty-string case and a default that prints "Unknown command: " with the word. The "show" case looks the object up and hands it to a Show helper. That helper appends a label's text, a sprite's name, or a renderer's texture offset.

Most of this folds into single expressions, since AddComponent returns the component and every component exposes its gameObject and transform. The coin manager's coinLabel can take the new UILabel's gameObject directly. The exit gate can be held as its TeleportGate, because the enter gate only reads exitGate.transform. The button can be assigned inside parentheses and have LensSelection added in the same statement. Show is called from one place, so I'll inline it into the case. Null-conditional lookups for the label and renderer come first, then one Console.WriteLine guarded by g != null. A ternary chain reproduces the label, sprite and texture-offset suffixes. The output text stays the same for any object with a named sprite.

The bridge is the one place where output really moves. Bridge1Sprite is currently copied from whatever spriteRenderer.sprite holds when Platform returns. Bridge2Sprite, by contrast, is a Sprite with the name "Bridge2". If Platform leaves that sprite unset, "show Bridge" would fail reading .name, which the inlined code still does without a null check. So I'll create a Sprite named "Bridge1" and assign it to both spriteRenderer.sprite and Bridge1Sprite in one chained assignment. That gives both bridge states matching, readable names. It is better than adding a null check to the show path, because a null check would hide which sprite is on screen.

I'm also dropping a few lines: the BoxCollider2D on the key, the lens parent assignment, and the empty and default cases in the switch. An empty line already maps to "" and matches nothing, so behaviour is unchanged there. Without the default, an unrecognised command prints nothing. I accept that for a scripted host, though it makes typos in command files quieter. The key and the lenses need more care. I still need to check whether KeyObject, or the code that sends contacts to the key, relies on a BoxCollider2D. I also need to check whether anything walks the lens handler's children or depends on the lenses' positions relative to it. If either does, those lines must stay.

The opening comment shrinks to one line that says the same thing: the host builds the levels, runs frames, and sends input and contacts. No other file should need edits, because every field touched here keeps its name and type. That includes coinLabel, gateTransform, gointToFloor, lensButtons, lensType, Bridge1Sprite and Bridge2Sprite.

For tests, the existing command scripts are the check. Setup should still succeed. "show" on the coin label, a lens button, the ground and the bridge should print the same line format: position, scale, then label, sprite or offset. The bridge should print sprite Bridge1 before any switch and Bridge2 after. A script that picks up the key and opens the door will show whether the key still works without its own collider. A script that uses the lenses will show whether they still work unparented. Showing a missing object should print nothing.